Several repository read methods leave their database connection open after returning. This covers the project service list, the company list, the employee hire/exit record lookups (single object by record stamp and search by stamp) and the leave search by stamp. Each call that leaks a connection adds pressure on the connection pool and can eventually exhaust it under load. These readers should close their connection once the data has been read, the same way the other readers are expected to, whether or not rows are returned.

The repositories for GRP_PROJEHIZMET, ORT_FIRMATANIM, PUB_ISEGIRISCIKIS and PUB_IZINLER each hold a DataFactory, and its DBInstance is the connection used for queries. Their list, object and search readers probably open that connection and then return without closing it, or close it only on some paths. That would leave DBInstance in an open state after the call. I need to check each of these methods: GetGRP_PROJEHIZMETGenericList, GetORT_FIRMATANIMGenericList, GetPUB_ISEGIRISCIKIS_isegiriscikis_kayitdamga_Object, GetPUB_ISEGIRISCIKIS_kayitdamga_Search_GenericList and GetPUB_IZINLER_kayitdamga_Search_GenericList.

The fix I want puts the close in a finally block, or wraps the reader and command in using blocks around the open call. That way the connection is released even when the reader throws or no row is found. Patching only the happy path would leave the empty-result and exception paths leaking. The fix belongs in the repository sources, which are not in this test file.

For the test, I read the factory through reflection with non-public instance flags. I try a field named "factory" first and fall back to a property, because I'm not sure which form each repository uses. Then I assert the connection state is ConnectionState.Closed after each call. The test also pins down the results, so closing early cannot silently break the reads: two project rows, a non-empty company list, Ayşe's hire/exit record returning her stamp, a single search hit for her, and a non-empty leave search. I call two methods on the same hire/exit repository in a row, which shows the connection is closed after each call and that the second call still reads correctly.